The waypoint move-up and move-down handlers in this custom control wrap the neighbouring index in a `ushort` cast before passing it to `Mission.SwapWaypoints`. The cast only adds noise. As part of a project-wide removal of redundant casts, the calls should read plainly while waypoint reordering behaves exactly as before.

Moving a waypoint up runs only when `wpid > 0` and calls `MainView.Mission.SwapWaypoints(wpid, (ushort)(wpid - 1))`. Moving it down runs only when `wpid < MainView.Mission.WaypointCount - 1` and passes `(ushort)(wpid + 1)`. After the swap, each handler refreshes indexes with `updateIndexesOnly` and activates the neighbouring element. Those guards already keep the computed index inside the valid range, so the cast never truncates anything meaningful and just clutters the call.

I drop the cast and pass `wpid - 1` and `wpid + 1` directly. That only compiles cleanly if the second parameter of `SwapWaypoints` accepts the type the arithmetic produces, probably `int`, so I still need to check its signature and make sure no overload takes a different path. I leave the guards, `updateIndexesOnly` and `activateMissionElement` alone. A test should pin down that moving the first waypoint up and the last waypoint down do nothing, and that a swap in the middle exchanges the two adjacent waypoints.